Insert_WithOut_Update in the cheque transaction data access code always returns Guid.Empty. A caller that inserts a tblTransChkd row through it cannot learn which row was created. Other operations then have to find the row again some other way, for example by looking it up through the cheque ID. The method's signature already promises a Guid, so it should return the GTransID the table assigns to the new row, and the doc comment should say so. The existing test, which currently asserts an empty return, needs to check that the returned ID matches the stored row.

Right now Insert_WithOut_Update builds an INSERT into tblTransChkd and runs it with ExecuteNonQuery. It then returns Guid.Empty unconditionally. The summary comment even warns that callers cannot use the result as a key. The row's GTransID is never set by this method: it is not in the column list or the parameters. So it is assigned by the table itself, probably through a column default. The caller therefore has no way to know it without querying afterwards.

The cleanest fix is to have the database report the value in the same statement. I add OUTPUT INSERTED.GTransID after the column list of the INSERT and switch from ExecuteNonQuery to ExecuteScalar. The scalar result is converted to a Guid via ToString and new Guid, which gives me the assigned ID. I could generate the Guid in C# and insert it explicitly instead. That would change how the row is keyed compared with Insert, and it adds a parameter the other path doesn't use. Reading it back keeps the table as the single source of truth. I should still confirm that any trigger on tblTransChkd doesn't interfere with OUTPUT without INTO, since SQL Server rejects that combination.

Everything else about the method stays as it is: the parameters, the handling of GSubDetailID_Par as DBNull when empty, and RowId taken from the cheque model. The comment's first part, about zero Guids being written as-is, still holds. Only the sentence about the return value changes, to say it is the GTransID the table assigned. Callers that ignored the old empty return are unaffected. Any caller that compared the result to Guid.Empty would now see a different value, so that is worth a quick search.

The test currently asserts Guid.Empty. It should instead capture the returned GTransID. After fetching the single transaction via SelectAllByChkdID, it should assert that trans.GTransID equals the captured value. This pins down that the returned ID really identifies the inserted row.